The activities still refer to the color, point and similar types through the old Common namespace. Those shared types now live under QuaviTix, so these references no longer resolve. Every activity, including AnswerOnYourOwn and its Venn highlight color, needs to point at QuaviTix so the project builds again.

In AnswerOnYourOwn, HIGHLIGHT_COLOR is declared and constructed as Common.Color (227, 108, 9). The other activities and the Sprite base class use the same qualified form, or using directives and aliases such as Color = Common.Color. The shared types now live in the QuaviTix namespace, so every Common qualifier has to move there. I could add a using alias or a using QuaviTix directive here. Instead I'll keep the existing fully qualified style and change only the namespace prefix, so the edit stays small. The RGB values stay exactly as they are, because this is a rename and no visible color should change.

Other files need the same treatment. That includes Sprite's using aliases, struct fields like BookTextOptions, and the SolveIt interface, which also needs its Passage and FontFamily references fixed. The build is the real check. A test could confirm that HIGHLIGHT_COLOR still carries components 227, 108, 9.